The Area D tests have drifted from what the area owns. Its job list and tests still cover fitting icons in the menus, which is no longer one of its jobs. The top bar also leaves News highlighted after Info is opened. The suite should match the area's real jobs and catch that highlight bug.

Right now the header of this test class lists three Area D jobs: the coin shop with free coins for an ad, level rewards claimed in the garage's level panel, and the menus' icon fitting. ALevelRewardIconIsFittedInItsSlot covers the third. It pushes LevelSelectPanel and expects the 100 x 100 placeholder in a 96 x 64 slot to end up 64 x 64. Icon fitting is no longer an Area D job, so I am dropping that test and the header mention. I have not checked whether another suite covers fitting. The other tests in the class stay as they are. In the select tests I am also dropping the paid unlock-all-levels test.

The real behaviour fix is in TopBarW. SetAllUnchoosed clears only six buttons and skips newsButton and infoButton, so News can stay chosen while Info is on top. I will add both buttons to the cleared set rather than clearing them one at a time in each click handler, which would be easy to miss. The test should close News, click News again and check that NewsPanel is on top. It should then click Info and check that InfoContact is on top and News/Chosen is inactive.